Paging over the Access tables is done in many places, and each one counts rows, works out the page count and builds its own LIMIT/OFFSET query. The membership page query should page through the same common path as the rest of the data layer. That way, page counts and offsets behave the same everywhere and this code stops depending on the old PageQuery helper.

Today GetMembershipPageQuery hands a column list, a FROM-less join expression, the raw where, the order, and the page arguments to PageQuery.Get, and it fills pageCount and rowCount by ref. Across the project the same counting and LIMIT/OFFSET logic is repeated by hand. I'm moving those places onto AccessHelper.ExecutePage. It takes a SELECT clause, a FROM…WHERE clause, an order string, pageId and pageSize, and returns pageCount and rowCount through out parameters. So here I prefix the column list with "SELECT", put "FROM" before the join, and add " WHERE " + where myself, because ExecutePage receives no separate where argument. The public signature keeps its ref parameters, and passing them as out arguments compiles fine.

One edge case: GetProductStockHisPageQuery in the data layer guards against an empty where, but this method now always emits WHERE. A blank where would therefore produce invalid SQL, so I should check what callers pass. The recharge page query gets the same treatment. A test should pin down the page count, the row count and the row slice for a known filter and order.